In the report viewer, the column choice lists for sorting, grouping and filtering are built from the wrong set of columns: they offer columns whose layout visibility is Hidden and leave out the columns the report actually shows. Users should see only non-hidden columns there.

When the viewer sets up its choice providers, it walks pReportInfo.Columns with TraverseLayoutNodes. It passes a predicate and a delegate that adds each node to the choice lists. Inside the delegate, nodes hidden by customization are skipped when customizer.Enabler.Enabled. The predicate currently tests n.Visibility == Tbl.Visibilities.Hidden. It probably acts as an inclusion filter, so the lists fill only with Hidden columns. The fix is to invert the test to != Hidden. I don't want an extra visibility check inside the delegate, because the traversal predicate is meant to do that selection. I should check how TraverseLayoutNodes treats child nodes when a parent fails the predicate.

The customization check inside the delegate stays as it is, so customization-hidden nodes remain excluded on top of the layout visibility rule. Any visibility value other than Hidden now counts as eligible, which seems intended. A test should use a report with one visible and one Hidden column. It should check that the sorting/grouping and filtering choices list the visible column and not the hidden one, including when a customizer hides a visible column.